The Spinner Boss fight tests spell out their own way from the warning screen through the main menu into the fight, as several other test helpers do. Each copy can drift from the others. The fight tests should use the one shared menu path, keeping their platform choice and settings-screen calls.

Today AtFight builds a Play for the given platform and calls Warning.StartPlaying. It waits for "Main Menu", switches to settings with MainMenu.SetScreenId 4 and a 4-second wait, and runs each menu call with "call " put in front. Then it loads "Spinner Boss", waits for that scene, and optionally waits 16 more for the intro. Play.FromMenu already covers most of this, but it cannot take a platform or commands to run at the menu. It also passes the scene name unquoted, which probably breaks for a name with a space like "Spinner Boss". So I am widening FromMenu to take a platform and a list of menu commands, and to quote the scene name. The school, ending and discussion-area helpers switch to it as well.

Here, the settings-screen commands go first and the prefixed menu calls follow in their original order. The intro wait stays outside FromMenu because it belongs to the fight, not the menu. Concat and Select need System.Linq, so I need to check this file's usings. A test should still confirm that a fight reached on a non-default platform, with menu calls, lands in "Spinner Boss" with those settings applied.